The laser-protection drawing and serial-communication code is hard to read and review. Locals have cryptic names such as iad, tmpi and p, which don't say that they hold a device address, a decoded distance or a units-per-pixel scale. Casts that do nothing, such as (int) on bytes and (float) on integer angle literals, add noise. The nearby comments lean on these names, so they are hard to follow too. I'd like these names made descriptive and the redundant casts removed, across this file and the similar drawing code elsewhere. Behaviour must stay exactly the same, so future fixes to the scan and zone drawing are easier to get right.

The code works today, but several locals don't explain themselves. ReadCaseSet takes an int called iad and splits it into a high byte and a low byte for bCommand[2] and bCommand[3]. The comment above the split has to spell out what iad means. In the point-decoding loop, tmpi holds iValR[i * 2] * 256 + iValR[i * 2 + 1] and goes straight into getPoint, so it is really a distance. In the grid-drawing method, p is psScan.iGridWidthReal * 100 / psScan.iGridWidth. It then divides every zone radius in a long row of RectangleF constructors, and a one-letter divisor repeated dozens of times is easy to misread. I'll rename these to iAddress, iDistance and dUnitsPerPixel, and update the comments that mention them so each comment names the same thing the code does.

The second kind of noise is casts that change nothing. The reply handler casts bTemp[1] to int before switching, and each byte to int before storing it into iADCBase and iADC. A byte widens to int implicitly. The case labels 0x71 to 0x74 are constants that fit in a byte, so switching on the byte directly picks the same branches. The pie calls wrap literals like 135 and 270, or 135 + iRotateAngle, in (float). FillPie's float parameters accept an int argument implicitly, so overload resolution and the angle values should come out the same. I still need to confirm that rect in that FillPie call is a type the float-angle overload accepts without the cast.

I'm choosing plain renames over a bigger reshape that the code seems to invite. Those repeated RectangleF expressions could become a small helper that builds a square around the centre from a radius. That would change structure and make the review harder to check. The goal here is that a reviewer can see each line does exactly what it did before. Renaming p to dUnitsPerPixel and dropping casts meets that bar. A helper can come later.

I also won't touch the arithmetic. The comment notes that dUnitsPerPixel is computed in integer arithmetic before it widens to double. Changing that would change how large the drawn zones are, so it is a separate decision and out of scope for a naming pass. The same goes for the byte split in ReadCaseSet. It keeps the low 8 bits of iAddress / 256, and it stays exactly as written. Division by zero when iGridWidth is zero also behaves as it does now. The only risk in renaming p is an incomplete or clashing rename. Every use inside the method has to move, including the LightGray FillPie call and the dLaserZone1Distance rectangle. I should check that no other identifier in that scope already uses the new name.

The same tidy-up applies in the related drawing files. There, zoom1, c and a RectangleF oddly named p become rectDead, color and rectZone1. Six ArrayLists named array through array6 become alZ0 through alZ5. The ones that matter are the pairs that get filled together, where the current code adds to array in one branch and array4 in another. Those must map one to one so that array4 becomes alZ3 everywhere. The float casts on 135 + iRotateAngle in those FillPie calls go too.

A test for this should pin down that behaviour doesn't change. ReadCaseSet(300) should still put 0x01 and 0x2C into the command bytes of the 8-byte frame. Two distance bytes 0x01, 0x2C should still decode to 300 for getPoint. Replies carrying 0x71 to 0x74 should fill iADCBase[0..7] and iADC[0..7] in the same slots, and only 0x74 should set iCommunictionMode to 2 and mark bReadAdcDone. For drawing, rendering a fixed psScan to a bitmap before and after should give identical pixels in each operate mode and scanner type.